The page-size box in the ExGridView pager is hardcoded to a fixed three-character width. That makes it awkward to style consistently with the rest of the site. Its width should come from the page's own styling, while the box keeps posting back and reporting the typed value as it does now.

Right now InitializePager calls the base pager and then appends a TextBox with ID txtPageSize to the first cell of the pager row. The box is seeded with PageSize, has AutoPostBack on and Columns set to 3. Its TextChanged handler passes the box's text to txtFunc if txtFunc is set. Columns = 3 renders as a size attribute on the input, which fixes its width in markup. I would rather leave the sizing to CSS, probably through the txtPageSize id or the pager's class, so designers can control it. So I am dropping Columns and leaving ID, Text, AutoPostBack and the txtFunc hookup untouched. While I am here I am shortening the txtFunc summary to a single line.

One consequence is that without a stylesheet rule the browser falls back to its default input width, which is wider. The styling for the box needs to be added or checked where the grid is used. A test should check that the rendered pager still contains a txtPageSize input with no size attribute. It should also check that changing the box's text still invokes txtFunc with exactly that text, and that a null txtFunc causes no error.